When a control's Command is cleared to null, its label keeps showing the old command's text until OriginContent happens to change. Clearing Command should make the label go back to OriginContent, or to empty when that is null. Otherwise the control shows a stale command name.

Right now the Command change handler sets TL_Name.Content only inside the branch guarded by e.NewValue is ICommand. A null new value fails that type test, so nothing touches the label. It keeps the previous command's text, and the comment even records this as the current behaviour. Inside the branch, an unresolved command already falls back to OriginContent?.ToString() ?? string.Empty. Clearing the command should get the same treatment.

I'll add an else to the type test that assigns the same OriginContent fallback, and rewrite the comment to match. A sibling control has the same gap; there the fix moves its fallback line out of the branch. Here I'm keeping to the else, which leaves the existing inner branches as they are. A test should set a command, then set Command to null, and check that TL_Name shows OriginContent, or empty when OriginContent is null.